Pull-to-refresh on the horse document files screen can run its completion callbacks off the UI thread. The spinner is still cleared from that background thread, on both the success and the failure path, so the UI can misbehave or throw. The spinner should always be stopped safely on the UI thread.

Right now RefreshData passes two callbacks to HorseDetailsFragment.RefreshHorseDocuments. In the success callback I set refreshSwipe.Refreshing = false before the RunOnUiThread block, so it runs on whatever thread delivered the result. The failure callback does the same with no marshalling at all. The doc comment already says this can run off the UI thread through the swipe handler. So the view is touched from a worker thread, which Android does not allow. The fix is to move the Refreshing reset inside the existing RunOnUiThread lambda on success, and to wrap the failure reset in its own Activity?.RunOnUiThread call.

The null-conditional on Activity means that if the fragment is detached, nothing runs, and that is fine. I'll update the comment to say the spinner is stopped on the UI thread. A test should check that the spinner stops on the UI thread on both the success and error paths.